Two player flows around a hero have no automated coverage: upgrading a hero's fate (destiny) and washing the star attribute of an artifact the hero wears. The fate screen should show the current level's attribute name, its bonus and the star's name. Tapping the current star when the user has the needed stars and gold should request the next level. The artifact wash screen should show the current star attribute and the gold price for a wash. Paying gold should send the artifact and its star level, then show the new attribute from the server's reply. Tests should pin both flows down so regressions are caught.

The hero tests already drive flows such as breaking out a hero through a Session: they log in with a hero configuration, open the hero info screen, tap buttons, and check the rendered screen text and the messages sent. The fate screen and the artifact wash screen have no such tests yet. I want one test for each that goes from the button tap to the request sent and checks what the screen renders.

For fate, the configuration has one attribute conf, attack shown as attr_attack. It also has three destiny levels. Level 1 needs 2 stars and 50 gold and gives attack 7. The hero starts at destiny level 0 with battleStar 3, so it has enough stars. I need to check that the login user also has at least 50 gold; I expect LoginWithHeroes gives enough, but that needs a look. A problem is that the three star items on the fate screen are prefab data, not objects built from config. So the wrapper's FateItems will be empty under the test harness. I plan to fill FateFrameWrapper.FateItems with three placeholders made through the existing Slot helper, set OrgTransform to match, and call FateFrame.Instance.RefreshUI. This is better than changing the frame to build its own stars, because the test should cover the screen as shipped. If those wrapper fields are not writable from the test, that part of the code may need to change too.

After the redraw, I check three things: the attribute label reads attr_attack, the value reads +7, and the cloned star's Name label reads fate_1. Then I send OnClick to the middle star through UICamera.Notify, since that one is the current star. The PB_DESTINY_UPGRADE request should carry nextLevel 1. The edge case here is which index counts as "current". With level 0, I expect the middle of the three slots to be the one for level 1. If the tap goes to the wrong slot, nothing is sent, and Sent fails the test clearly.

For the artifact wash, I reuse ArtifactConf and WornArtifact and extend them by string replacement. The artifact becomes quality 4 with a starConf whose entry at star level 1 has refreshGold 30 and refreshMojo 3. Two attribute confs and two star attributes are added: attack 5 and hp 9. The worn artifact gets starLevel 1 and starAttribute [1]. Opening it and calling OnWashClick should show ArtifactWashFrame. The screen should list attr_attack and a GoldWashNum of 30. That checks the price comes from the current star level's entry, not from the entry before or after it.

I queue the ARTIFACT_STAR_ATTR_RANDOM reply before triggering OnGoldWash. The reply updates artifact 801 so its starAttribute is [2]. The request must carry artId 801 and starLevel 1. The reply is handled asynchronously, so I wait with Session.Until until the screen shows +9 under AttrGrid/BasicAttri/AttrValue. This proves the frame redraws from the updated artifact and does not keep the old attribute.

The tests should pin down these points: the rendered labels come from config, the exact request fields are correct, and the screen updates after the reply. They should not depend on timing beyond what Until allows. The screen paths I assert on rely on the names in the prefabs, so if any differ, I will adjust the assertions to the real paths rather than loosen them.